Several click actions on the surface form misbehave. A VAT calculation on a box holding non-numeric text throws, and the error goes to the page's own error handling. Copying the patient's addresses to the spouse, and the spouse's employer name to the payer, changes the target boxes, but the wrong panel refreshes, so the user does not see the copy. A "Copy" action on a drop-down field crashes because it treats the list as a text box. Each action should do its job quietly and show the result in the panel the user is looking at.

The VAT branch calls Convert.ToDecimal on the source box's text. Text that is not a number, including an empty string, makes it throw a FormatException. Nothing in this handler catches it, so the user lands on the page's generic error handling and not the "/error" redirect the other handlers use. The loop already skips an unregistered practice with continue. I will treat unparseable text the same way and use decimal.TryParse with continue, so newTextValue keeps whatever value it held before this action. TryParse with no style argument should accept the same number forms as Convert.ToDecimal(string), since both use the current culture, so valid input still works as before. Wrapping the call in a try/catch would also stop the crash, but bad input is ordinary here and not an exception case, so TryParse fits better.

The address copy writes both addresses into the spouse details controls and then calls Update on upPatientInformation_PatientDetails. The patient panel did not change. The spouse panel did, and on a partial postback it is never redrawn, so the copy looks as if it failed. I will refresh upPatientInformation_SpouseDetailsIfapplicable and fix the comment to match. The employer-name copy has the mirror problem. It fills the PMM2 box on the payer panel but refreshes the spouse panel, which is the source and did not change. It should refresh upPatientInformation_PersonResponsibleforAccountPaymentMainMemberofMedicalAid. Before I rely on either ID, I still need to check that it matches the markup, because a FindControl that returns null would turn a silent no-op into a NullReferenceException.

In the generic field-action loop, the DropDownList case casts both controls to TextBox, which throws an InvalidCastException for any real drop-down. I will cast both to DropDownList and copy SelectedIndex. Copying SelectedValue is the other option, but it throws whenever the target has no item with that value. Copying the index assumes the paired lists hold their items in the same order, which I expect is true for matching patient and spouse lists. I will say so in the comment. The catch is that if the source index is past the end of the target's items, setting SelectedIndex throws. That can only happen with mismatched lists.

Separately, the guard in that case checks FindControl(onClickID) twice and never checks onClickFieldActionSource. That still needs a look, because a missing source control would fail when its SelectedIndex is read.

For tests, I want the VAT action run with empty and non-numeric text, where the target keeps its prior value and nothing throws, and with a numeric value, which should give the same formatted N2 result as today. Each copy action should call Update on the panel that holds the target controls. A drop-down copy between two lists in the same order should select the same item in the target and not throw.